Callers that only need the index of the smart track point closest to a coordinate must run a full nearest-point search on every query, even when asking about the same spot again. The track should answer this directly and cheaply on repeat queries.

Today the track offers getNearestPointInterpolated, which builds ranged smart points and a NearestTrackPositionInfo. There is no plain public query for the index of the nearest smart point. Callers probably fall back to TrackUtil.getNearestPoint over getSmartTrackPoints themselves, which scans the whole list on every call. I want a virtual method on the track that wraps that search and keeps the last result in mTrackData.mNearestPoint. Whether that field already exists in the track data, and what it starts at, still needs a look. A value of -1 should mean "none".

The stored index is reused only when it is above -1 and below getTrackPointCount(), and when the point at that index does not differ from c according to hasDiv. In every other case the search runs again and its result is stored. The range check protects against a track that has shrunk since the last call. One thing I need to confirm: the check goes through getTrackPoint and getTrackPointCount, but the search runs over getSmartTrackPoints. If those two lists can differ, the indices may not line up.

Tests should cover three cases. Calling twice with a coordinate that matches the stored point returns the same index without a new search. A different coordinate triggers a fresh lookup. A stored index that is out of range after the track changes is replaced rather than returned.